When several label layouts match a cargo-label print request and the caller has not picked one, the endpoint should return exactly those layouts (Id, name, description) so the user can choose. Today that list is rebuilt separately from the layouts already found, so it may not match them.

In the branch where `dizaynDtos.Count > 1`, the code does not use the list it already holds. It runs `db.GetDataTable(query)` again and maps each `DataRow` into a `FilePrintModel` by converting the "Id", "DizaynAdi" and "Aciklama" columns. That is a second database round trip for data already in memory. It also depends on `query` producing the same rows as the first lookup. If that query needs parameters that are not passed here, the second run probably fails or returns a different set. Either way, the choice list can disagree with the count that sent us into this branch.

I will build the `FilePrintModel` list straight from `dizaynDtos`, taking `Id`, `DizaynAdi` and `Aciklama` from the DTOs. Then the list always matches the set that was counted, and the string and int conversions are no longer needed. I still need to check whether `dt` is used anywhere else after this. A test should insert two layouts for the same printer, call `kargo-etiket-bas` for the picking with no layout chosen, and assert that the returned data lists both layouts with their names.